Every task test project carries its own copies of the same small helpers. Each has a way to wrap a CSV string as the data the task sees, to build a TaskState XML from roles and properties, and to write Property elements. The copies have already drifted apart: different names (Data vs Kids), a hardcoded state version of 3.0 in one and 4.0 in another, and slightly different signatures. The cluster analysis tests should use one shared set of helpers that all task test projects link in, so fixes and additions happen once. The tests' behaviour must not change.

Today the cluster analysis tests define a private Data() that wraps the Csv constant as "CARS.csv" in a CsvConsumer. They also define a private P() for a single Property element. The Run overload that takes a ClusterAnalysisModel builds the TaskState string inline with Version 3.0 and calls TaskHost.Run. The mixed models tests have their own Data and State, with State fixed at 4.0. The distribution analysis tests have Kids, Role, P, G, State and Count. These are the same ideas, copied per project, and they differ in small ways.

The fix is one static Host class in GARRETRA.EG.Tasks, compiled into every task test project. Its Data takes the file name and the CSV text, because the projects use different names: CARS.csv, TRIAL.csv, kids.csv. Its State takes the version as an optional argument that defaults to "3.0". That keeps the cluster and distribution tests as they are, while mixed models passes "4.0". Host.Run connects the task, restores the state when one is given, and prints. That is what the cluster tests got from TaskHost.Run before, so the expected strings should still hold. I still need to check that TaskHost.Run did nothing beyond Connect, Restore with false, and Print. If it did more, comparisons could shift.

In this file I drop the local Data and P and add a using static import of GARRETRA.EG.Tasks.Host, so P, State and Data read unqualified, as P and Data did before. Run itself I call as Host.Run, qualified. The cluster test class has its own static Run overloads, and an unqualified Run would bind to those instead of the imported one. I considered keeping TaskHost.Run with shared Data and State. Routing everything through Host is better, because Host is the one place a future change to the host sequence would go. The migration tests still call TaskHost.Connect, Migrate and Print directly, since they need the raw ISASTask to set XmlState. Only their Data() call becomes Data("CARS.csv", Csv).

Watch for name clashes. Host also exposes Role, G, Count and Find. The cluster file uses none of these today. If some test class defines a member with the same name, its own member wins in C# lookup, so that is harmless. The shared G now takes params string[], while the old distribution G took one string. Callers passing one string still compile. Probably the StringReader import and others become unused here, but they are harmless.

Other files have to change in step. The mixed models and distribution tests get the same treatment. tests/Directory.Build.props links the shared file into each test project, so every project compiles it. No new test is needed. The existing cluster tests should pass unchanged. The useful checks are that the Run expectations, the WARD/SIMPLE migration comparison, and the method/options migration cases still produce identical code. Those cases compare migrated pre-3 states against states built with State(), so they pin down that the shared helper emits the same 3.0 XML as the old inline string.